Several names in the format bar and value converters do not say what they hold. There is a vague temporary font-size variable, and some culture parameters and locals are oddly named. Readers have to trace each one to learn what it means. The names should describe their contents without changing any behaviour.

In the format-bar code, the font size read from the text range through TextBlock.FontSizeProperty is kept in a variable called fontSizeTmp. That value is in WPF pixels. Further down it is divided by 96 and multiplied by 72 to get points for FontSizeCombo, so the name hides the unit the comment relies on. I am renaming it pixelFontSize, which makes the pixel-to-point step read clearly next to fontsize. Its other use, the UnsetValue check, stays the same. I am not touching the rounding or the selection logic.

The converters get the same kind of cleanup. Their IValueConverter culture parameters, named cultureBindingHelper, become culture, and their doc comments follow. The nested "S" regions go away. One local becomes productPrice, and one temporary result is returned directly. All of these are local names, so callers are not affected. A build plus the existing converter behaviour is the check, because the output should not change at all.